The check-home-address view model has accumulated small code-quality warnings. It uses redundant `? true : false` ternaries on expressions that are already boolean, compares `Device.RuntimePlatform` against a hard-coded "Android" string, and declares a local `location` that is never used. I want these cleaned up so analyzer noise drops and the code reads clearly. Behaviour must not change.

In the prediction-list handling, `SearchViewVisibility` and `EnableProceed` are set through `cond ? true : false`. The conditions already yield `bool`. `PredictionList?.Count() > 0` is a lifted comparison, and with a null list it evaluates to false rather than null. So I can assign the expressions directly with identical results, including the null case. For `EnableProceed`, the `&&` with `SelectedPredictionItem != null` is also a plain bool, so dropping the parentheses and ternary is safe.

The location-permission check compares `Device.RuntimePlatform` to the literal "Android". Xamarin.Forms exposes `Device.Android` for this. That constant should hold the same value, so the check is unchanged and the magic string goes away. In the ward-building block, `location = AddressInfo.Formatted_Address` is never read, so I delete it. I still need to confirm nothing later in that method uses a variable of that name.

A related cleanup elsewhere removes `(double)` casts on latitude and longitude. That is outside this file. No new tests are needed, but existing tests should still show the search view and the proceed button toggling on empty, null and non-empty prediction lists.